Settings writers across the motor, TEC, laser and liquid-crystal modules call WriteValue with different trailing arguments, such as node-type, option, merge-callback and resolution values. This makes serialization behaviour inconsistent and hard to reason about. Every settings class should emit values in one uniform way.

Today the trigger settings writer passes XmlNodeType.Element as a fifth argument on each WriteValue call, for TriggerEnable, ActionMode, MoveToTarget and MoveRelativeTarget. Other writers pass other things in that same position: ReadWriteOptions.All, WriteOptions.Default, MergeWithLastCommentIfEqualToDefault or Resolutions.E6. So each call site picks its own way of emitting, and the defaults comparison probably behaves differently from one class to the next. The fix is to drop the extra argument everywhere and let the shared writer decide the node form and how defaults are handled in one place. I don't want to keep adding more overloads for each caller.

The generic type arguments TriggerEnableMode and TriggerActionMode stay on the enum calls, because the comment ties them to the matching ReadValue calls. The four-argument overloads still need a look to confirm they produce elements, not attributes. If they produced attributes, previously saved files would stop round-tripping. The Resolutions.E6 callers also need a check to confirm that precision is not lost. A test should write a non-default value and a default value for each of these settings and read them back unchanged.